The store purchase handler no longer compiles: the bare `Notification` name it uses to build purchase results now clashes with another type in scope. It needs to build again, and buying a product must still report success or failure through the same purchase stream.

`ProcessPurchase` turns the Unity product into our `IIapProduct`, wraps it in an OnNext notification, pushes it into `PurchaseObservable` and returns `PurchaseProcessingResult.Pending`. The failure path wraps a new `Exception` in an error notification and sends that through OnNext as well, so the subject stays open for later purchases. Both places call the static `Notification` factory by its short name. That name is now probably ambiguous, most likely because another namespace in scope also defines a `Notification`. Other files in the same change are fixing similar name resolution around `IObservable` and `Exception`.

I could add a using alias at the top of the file. Qualifying the two calls as `UniRx.Notification` is smaller, keeps the imports as they are, and matches how the other files write `System.Exception`. I am leaving the generic `Notification<IIapProduct>` declaration alone, but I still need to confirm that it resolves cleanly. Behaviour should not change. A test should check three things: a purchase emits an OnNext-kind notification carrying the product, a failure emits an OnError-kind notification without completing the subject, and the result stays `Pending`.